The main QR form's tests only cover generating a code, printing a chosen number of ticket copies and cutting the ticket. Several behaviours users rely on have no test: closing the printer selector without printing must send nothing to the printer, clicking the icon must reveal the plugin's name, the back button must close the single shared window so the next request gets a fresh one, and resizing the window by hand must scale every control in proportion. I want tests for these so regressions show up before release.

Today the copies theory opens the printer selector inline. It starts a 200 ms Timer and calls f.cmdImprimir.PerformClick(). That click probably blocks in a modal dialog, so the timer is the only way to reach the frmSelImpresora once it is open. Each tick looks for the selector in Application.OpenForms. When it finds one, it stops the timer, finds the ObjetoPanel whose Valor is "Ticket", clicks its button, fills txtCopias and clicks cmdImprimir. Any new test that goes through the selector needs the same dance. Everything up to and including the Ticket pick is the same each time. Only the final action differs, so I'll move that shared part into a private helper that takes the selector-side action as an Action(Of frmSelImpresora). The copies theory then only states what it types and clicks. I'm not adding a second timer-based variant.

The first new case is leaving the selector. The callback keeps a reference to the form and clicks bt_salir_obs. The test then checks that the form's DialogResult is Cancel. Proving that nothing was printed is harder, because printing is asynchronous and the spool file may grow late. So the test takes Tamaño() before printing, waits a couple of seconds and asserts the size is unchanged. A fixed sleep is crude, but I see no event to wait on for "nothing happened". If the selector never opens, elegido stays Nothing and the assertion fails with a null reference rather than a clear message. I can live with that.

Some behaviour only fires from events that the window system raises: clicking the icon, and the begin and end of a user resize. Setting Size from code does not raise ResizeBegin or ResizeEnd. Calling the protected OnClick, OnResizeBegin and OnResizeEnd through reflection with EventArgs.Empty is the smallest way to imitate them. I'll wrap that in a Lanzar helper taking the method name. For the icon, after OnClick on pic_icono, lblDll should read "CodigoQR" and be visible.

The single-instance test does not use the Con helper, because it has to control the form's lifetime itself. It builds a database and asks frmPrincipal.Instance for the form twice. It asserts both calls return the same object, clicks bt_salir_obs, asserts the form is disposed, and then asserts a third call returns a different object. The new form is shown and closed so it doesn't leak into later tests. A cached reference to a disposed form would be the bug this catches.

For scaling, I walk the whole control tree breadth-first and record every Bounds. Then I raise ResizeBegin, set the size to 768×576, raise ResizeEnd, and confirm the form kept that size. The test expects each rectangle to become its old X, Y, Width and Height times 0.75, rounded with CInt. That ratio assumes the form starts at the matching larger size, probably 1024×768, so it is worth confirming what the test database's dimensions give. Auto-sized controls size themselves from their scaled font, so for those only the location is compared. The controls list is captured before the resize. If the form adds or removes controls during scaling, the indices would drift, but I don't expect it to.

On the selector side, a companion test probably checks that frmSelImpresora's parameterless constructor takes its size and language from the database and lists the installed printers. That belongs with the panel tests, not here. Here the tests should pin down cancel-means-no-output, the plugin name label, the Instance lifecycle and proportional resizing.